When the user closes the case list's export settings by their window, rather than pressing Export or Close, the export they belong to should end too. Its window should close along with the settings, so no half-started export is left open in the app. This behaviour needs a test so it stays that way.

Exporting from the main view starts an ExportViewModel and shows an ExportSettingsContainerViewModel for the case list. The existing tests cover the export buttons. Nothing pins down what happens when the settings are closed through IViewModelNavigator.Close, which is the path a window close takes, without Export or Close being pressed. If that path leaves the export alive, it lingers in the Store. This is an export case, so it belongs with the other EX tests in ExportJobTests, labelled EX5.

The test logs in, shows the cases, and waits until a CaseListViewModel has items so there is something to export. It snapshots the Store and calls main.ExportAsync without awaiting it, because the export probably waits on the settings. It then picks out the new settings and the new export by excluding the snapshot. It closes the settings through the navigator and waits until the export has left the Store. If the export code does not tie its own closing to the settings being closed, it will probably need a look and a small fix so that an external close ends the export.